Some arithmetic in the country peerage window has redundant explicit casts, for example an int cast to float when the other operand is already float. This clutters the code and hides its intent. I want them gone, with the slider fill and the salary percentage text staying exactly as they are.

The peerage window computes the experience slider value by casting both currentFeat and levelUpFeat to float before dividing. Casting the divisor alone is enough: with one float operand, C# promotes the other, so the result still comes from float division and is not truncated to an integer. In the same way, the salary addition is cast to float before being multiplied by 0.1f, but the float literal already forces float arithmetic. The outer int cast must stay, because it truncates the fraction, so 150 still shows as "15%". I keep the divisor's cast on purpose. Dropping both casts would turn the slider value into integer division and pin it at 0 below the level-up threshold.

This is a cleanup that should leave behaviour unchanged. The neighbouring windows are getting the same treatment, so this window should match them. The comment about a zero levelUpFeat still holds, because the guarding condition stays as it is. A test should check that 300/1200 still gives a slider value of 0.25 and that an addition of 150 still renders as 15%.